The constraint data accessors used here have cryptic names (V2fp, J20Q), so the code that builds distance and paired constraints is hard to read and review. The accessors should have descriptive names that say they return an edge's weight and the list of constraints.

The constraint-building code reads an edge's weight from data through V2fp, casts it to int, and keeps the heaviest parallel edge's weight on the constraint edge. It also walks every o2ky constraint through J20Q in two places: the loop that handles type-1 constraints as distances, and the later loop that skips anything whose y2k3() is not 1. The names say nothing about what they return, so readers have to look up the definitions. I am renaming them to GetWeight and Items on the data class. This is a pure rename: return values, the int cast and the comparison against h26R stay as they are, so behaviour is unchanged.

Every other caller of the old names has to be updated too, which probably spans other files, and the definitions themselves get renamed. Other cryptic names such as q2fq and y2k3 I leave for now to keep this change small. Existing tests on constraint building should pass unchanged. A test worth pinning is that parallel edges still yield the heaviest weight.